The enhanced controls class exposes more than it should. AddEvents and DrawImage are internal helpers, yet any code outside the assembly can call them. The MyBitmap property can also be read from outside, when it is only meant to accept an image. The public surface should be narrowed to what callers actually need, so those internals can change without breaking anyone.

AddEvents hooks each named event to a sub when program.htSubs has the matching name_event key. DrawImage draws a source rectangle into a destination and can drop pixels of b4p.transColor. Both are plumbing for the controls in this assembly, but they are declared public. MyBitmap has a getter that returns the backing image field and a setter that stores the image and calls Invalidate. Nothing about drawing needs outsiders to read the image back. I'll make the two helpers internal and drop the getter, so MyBitmap becomes set-only.

I considered keeping the getter and marking it internal. I'd rather remove it, because the field itself is the state. Other callers of the two helpers and of the getter still need a look. Any that live in another assembly will break, probably only tests. A test that asserted button.MyBitmap is not null has to switch to reading the private image field through Program.Get. It should still show that each menu button ends up with a non-null image.